The DIII checks in this file's single-parameter verify compare the box's device class with clsCBVersionInfo.enCBDeviceClass.DIII. The code around it now uses EDeviceClasses for device classes. The file should use that same enum so it lines up with the rest of the project. DIII boxes should still skip field-not-set results and trim both byte arrays before comparing.

This verify path checks oConnectedControlboxInfo.CBVersionInfo.DeviceClass against clsCBVersionInfo.enCBDeviceClass.DIII in two places. The first is the OrElse guard. For non-DIII boxes it always checks the result. For DIII it first asks CheckErrorForLL_FieldNotSetError and skips the id on a field-not-set error. The second is the branch that runs TrimByteArray on aSingleParameter with both sides set to True. The matching verify code elsewhere now compares against EDeviceClasses.WCB instead of TypeHeaderDeviceClass.WCB. That points to EDeviceClasses as the one enum for device classes, and leaving the old nested enum here keeps two type families for the same property.

I'll swap both comparisons to EDeviceClasses.DIII and keep the conditions exactly as they are. I'm not wrapping these checks in conditional compilation the way other files do, because the device-class enum itself is still available. I still need to confirm that EDeviceClasses has a DIII member and that DeviceClass is typed to match. A test should show that a DIII box with a field-not-set error passes, and that a non-DIII box with an error still fails. It should also show that trimming only happens for DIII.